In several controllers, local variables and one business method carry names copied from other code. Inventory results sit in a variable called `objCompras`, and the company lookup uses `Sucursal`. These misleading names make the controllers harder to read and maintain. Behavior should stay exactly the same.

In the inventory report action, the list from `GetInventario()` or `GetInventarioCentralizado(strIdSucursal)` is stored in `objCompras`, a name that says "purchases" and was probably carried over from a purchases report. I want to rename it to `objInventario` so it matches `IonicRptInventario`. The logic stays as it is: it picks local versus centralized by `tipoInfraestructura`, returns the list when it is non-null, and otherwise builds a NotFound response. This is purely a rename of a method-local variable, so there is no public surface to break.

The same kind of cleanup applies elsewhere. I'll rename `objMovimientos` in the local-time controller, `Sucursal` in the company controller, `objLstNotificacion` in the accounts controller, the `objLstPrducts` typo, and `ltr`. One change is not local: `Negocio.Distribucion.Rutas.GetCuentas` becomes `GetRutas`. Its callers in the routes controller need updating, and I should search for any others. A build plus the existing endpoint checks should confirm that behavior is unchanged.